The inventory test classes each carry their own private copies of the same small helpers. One runs a SELECT COUNT(*) against the test database and returns the number. Another adds a part with a given number. A third asserts that a result succeeded and reports its message. The copies have already drifted: one part helper also fills in a description and the others do not. I want one shared home for these helpers that every test class uses. That way a fix or change lands once, and new test classes do not paste in another copy.

Today the part-catalog test class defines a private static Count(TestDatabase, string). It runs the SQL through DataServices.ExecSQL on db.Provider, asserts success, and converts the first cell of the first row to an int. The stock, catalog and stock-area test classes each hold an identical copy. The part-catalog, stock and catalog classes also each have a private AddPart(TestDatabase, string) that creates an IPartCatalog through db.New, sets PartNumber, adds it and returns it. The stock class also has a one-line Ok(Result) that asserts IsSuccess and passes result.ToString() as the message. Because of these helpers, every one of these files needs System.Data and Welririx.Core.Data imports just to run a count.

The copies are not quite the same, and that is the real problem. The part-catalog AddPart sets Description to "Part " plus the number. The catalog and stock versions leave it empty. The stock version checks success through Ok, so it prints the failure text. The others use a bare Assert.True and give no message. A test that fails on setup in one class reports less than the same failure in another.

The fixture every test already creates is TestDatabase, and every helper except Ok takes it as its first argument. So the natural home is TestDatabase itself. I will give it instance methods, db.Number(sql) for the count query and db.AddPart(number) for a live part. I will also expose a static Ok there, which the stock class can reach through a using static import. That keeps its many Ok(...) calls unchanged. I prefer instance methods to a separate static helper class. The call sites read naturally, and the database provider never has to be passed around. A base test class is the other option, but it would force an inheritance relationship on classes that have nothing else in common.

The main edge case is the description difference. The shared AddPart has to settle on one behaviour. The tests that use it mostly care about PartNumber and PartKey. The part-catalog update test sets its own description and checks PRTDESC afterwards, but that applies to a part built by hand, not through AddPart. I still need to check the delete test, which adds "KIT-1" twice through the helper. Whatever description the shared helper uses must not break LoadByID or the IsDeleted counters it asserts. The shared AddPart should also report the failure message on a failed Add, matching the more informative Ok style. Number must keep asserting that the query itself succeeded, so that a bad SQL string fails loudly and does not look like a zero count. Its return value must still compare cleanly against the int literals in Assert.Equal.

Once the helpers live on TestDatabase, each test class drops its private copies and rewrites its calls to db.Number and db.AddPart. It also sheds the System.Data and Welririx.Core.Data imports it no longer needs. The stock class keeps its area, location and stock helpers, because those are specific to it. Further test files that use the same patterns probably need the same treatment, and I will look for other Count or AddPart copies in the project.

No new test is needed for the helpers themselves. The existing suites are the check, and every assertion should pass unchanged against the shared versions. The counts in the part-catalog add, update and delete tests are the ones to watch. So are the PRTSTK counts in the stock tests and the ACCESSITEM counts in the stock-area test.